The match-input code and its neighbours carry clutter that makes them harder to read. There are redundant casts of the level's GeneralIndex to int, and locals that exist only to be returned on the next line. One boolean is named `match` although it really means "neither ground is locked". This is a readability cleanup. Behaviour must stay exactly as it is: swap blocking, the wrong-swap sound, and the step analytics sent for the first two levels.

Today the input property builds a local `isGaming` from the game phase, the action phase and the level-complete flag, then returns it on the next line. I can return the expression directly. In the swap handling, a local called `match` holds whether neither CurrentItem's ground nor the candy's ground has LockOperate set. That name reads as if a candy match was found, and it sits just above `canMatch`, the real result of MatchCore.CheckMatchByMove. Renaming it to `canOperate` describes what it tests, and the branch logic stays the same.

In the step-counting code, GeneralIndex is cast to int both in the `< 2` check and in the level number sent with the "LevelStep" event. The same cast appears in the level-start, win, fail and restart analytics, and in the level name and the previous/next index lookups, and an int cast of MatchTurnCombo sits on the combo index. Dropping it everywhere keeps things consistent. I'm assuming GeneralIndex already converts implicitly to int, and that the arithmetic result is typed the same way the event call and the list indexers expect. I should still check that its type doesn't carry an operator overload that changes the result type. If it does, the cast has to stay.

A test should pin down the unchanged behaviour. Step analytics fire only for general index 0 and 1, and the level number sent is the index plus one. A locked ground on either side still blocks the swap.